Inside the SkyrimSE implementation wrappers, the bare name `Main` in `TypeInfos` (and the wholesale import of the GameInfo namespace) can resolve to the wrong thing. Every wrapper's `TypeInfos` should unambiguously read the framework's `Main.GameInfo`, so the wrappers compile and return the right type metadata.

Each wrapper's `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(id)`, for example 0x4424 here and 16052, 2537 or 7285 elsewhere. The code relies on C# name lookup walking out from `NetScriptFramework.SkyrimSE.Implementations` to find `NetScriptFramework.Main`. This file also imports the whole `NetScriptFramework.GameInfo` namespace. If any closer scope, or that imported namespace, offers a `Main`, the short name probably binds to it or becomes ambiguous. I still need to check which name actually collides. Qualifying the call as `NetScriptFramework.Main.GameInfo` removes the dependency on lookup order. Narrowing the namespace import down to just `GameTypeInstanceInfo` keeps the one type this file needs without pulling in everything else.

I am fully qualifying the name rather than renaming whatever collides, because the wrappers are many and uniform. The same one-line edit applies to every implementation file, including ones not yet touched. The type ids and return shape stay the same. A build of the implementations project is the main check. A test should confirm that `TypeInfos` for a sample wrapper returns the same list as calling `GetTypeInstanceInfos` directly with its id.